When the highlighted-cities request fails, with either an I/O error or a parse error, the screen clears the highlighted section and then stops, so the user sees no city at all. It should go on to show the nearest city instead. Also, the screen leaves its city-manager listeners attached after it is destroyed, and they should be removed.

Right now OnHighlightedCitiesIOError and OnHighlightedCitiesError both call only _killHighLightedCities. The nearest-city path probably starts only from the success handler or some later step, so a failed highlighted-cities request leaves nothing on screen. The simplest fix is to call _loadNearestCity from both failure handlers, right after the highlighted section is removed. I prefer that to adding a retry, because the nearest-city flow already exists and gives a reasonable fallback. I still need to check that _loadNearestCity is safe to call from these callbacks and does not start a second load if the success path also triggers it.

Elsewhere the screen subscribes _onEditoError and _onCityLoaded to CityManager.OnCityEditoError and OnCityEditoLoaded. I'll unsubscribe them in OnDestroy, after base.OnDestroy, so a destroyed screen no longer receives events. A test should check that both error paths lead to a nearest-city load, and that the handlers are not called once the screen is destroyed.